The pet class refers to object-type names that the object-type enumeration does not define, such as the pet, human and other-player types, so it does not compile together with the rest of the client. Several other files have the same kind of mismatch with the enumeration, window-id, model-type, class and equip-slot names. The pet code should use the names the enumeration actually has. Pets owned by other players' characters should still be found, kept across scene loads and given their auto manager.

CPet sets its identity type when the model is created. It attaches CPetAutoManager in two places, whichever runs first: when the model finishes and in SetOwner. In both places the owner must report the other-player type. SetOwner finds the owner through Global.ObjectMgr.GetObject with the human type and OwnerId. None of these names match the enumeration the rest of the code now uses. The neighbouring files use OBJECT_HERO, OBJECT_NPC and OBJECT_CHARACTER. So I need a mapping, not just a rename. The pet type becomes OBJECT_PET. The human lookup and both other-player checks all become OBJECT_CHARACTER. A separate other-player value would give the code a way to keep the lookup type and the reported type apart, but the enumeration probably has no such value. Other characters appear to be created and stored as OBJECT_CHARACTER, as the view-model code does.

One edge case: the hero is tagged OBJECT_HERO, so a pet whose owner is the hero should not get the auto manager from either check. That probably matches the intent, since m_bOwnerHero tracks that case separately, but I want to confirm it. The comment in SetOwner still speaks of a human and an other-player type and needs a look. The other files need the same treatment for window ids, message-box calls, equip slots and model types. A test should check that the build succeeds. It should also check that a pet owned by a non-hero character gets CPetAutoManager and is marked DontDestroyOnLoad in both orders: owner set first, and model loaded first.